The grille calculation classes are hard to read: local names do not say what they hold. A lookup key for any height is called `H300` or `H`, a vertical range is held in `v` (which elsewhere means velocity), and a damper type is held in `dt` (which elsewhere means the supply temperature difference). Some values are also stored in throwaway locals just to be returned on the next line. I want these grilles tidied up so that every name says what it holds. Every calculated value, supported option list and error must stay exactly the same, so that the code is easier to review and maintain.

This grille works out induction, sound power, vertical range, effective surface and horizontal range by building a table key from the height or blade option and evaluating a Torrelio function. The maths is simple. The names make it harder to follow than it needs to be. `H` holds the "003_Induction_H{height}" key. `H300` and `slopeH300` hold keys for whatever height comes in, so the "300" suggests a single supported height that the code does not enforce. `f` holds the surface multiplier key next to `F`, the function object, and the two differ only by case.

The worst cases are `v` and `dt`. In the sound power method, `v` is the air velocity that feeds Math.Log. In the vertical range method, `v` is the range itself, built from slope times reference velocity plus the intercept and then scaled twice. In the same class, `dt` is the negated room supply ∆t in one place and `dataIn.DamperType` in the product code switch. A reader skimming the class can easily mix these up. So I rename by meaning: `inductionKey`, `lwaKKey`, `slopeKey` and `multiplierKey` for table names, and `verticalRange` for the range. The damper switch can switch on `dataIn.DamperType` directly, with no local at all.

The other cleanup is the temporary-then-return pattern. `k` in induction, `Lwa` in sound power and `lst` in the two supported-type methods each exist only to be returned. I return the expression directly. In sound power I keep `k`, because it is the evaluated table value and naming it helps. I thought about deeper restructuring, such as a shared helper for "build key, look up, wrap error" since every method repeats it. I am not doing that here. The catch blocks carry method-specific messages, and folding them together would risk changing error text, which this change promises to keep. Pure renaming and inlining is easy to review line by line.

The same problems show up in the sibling grille classes: `H300`, `v` for range, `dt` and `mt` for enum switches, `lmMutiplier`, `dumperOptionFactor`, and throwaway `I`, `a`, `Lv` and `verticalR`. I apply the same vocabulary there (`lwaKKey`, `slopeKey`, `verticalRange`, `lnMultiplier`, `damperOptionFactor`) so the classes read alike. One sibling has a redundant `(double)` cast on `dataIn.Width` that can go, provided Width is already a double. I need to confirm that before dropping it.

Edge cases are about not changing meaning by accident. In the vertical range method, `multiplier` is reused: first for the ∆t factor, then reassigned to the blade factor. Renaming `v` must not touch that reassignment or the order of the two multiplications. Inlining the induction return must stay inside the try, so a lookup failure still reaches the same catch. The calls stay in the same order, so evaluation order is unchanged. I am not touching any catch body or exception message. The stray double semicolon after the vertical range assignment is harmless. I leave it alone to keep this change purely about names.

Tests should lock in behaviour before and after the change. For a few known height and width pairs, they should check the results of induction, sound power at a given velocity, vertical range at a given ∆t and blade option, effective surface, and horizontal range. They should also check the product code suffixes for the None, SlidingSupply and SlidingExhaust damper types, and that manual or motorized dampers still throw. The supported finish and damper lists should be checked too. A height with no table should still throw from induction, sound power and horizontal range.